On the insurance detail, clicking the button that adds a risk type before any type is chosen should only warn the user to pick one ("Bitte wählen Sie einen Typen aus.") and save nothing. Otherwise an empty or meaningless category row could end up stored against the contract.

The existing insurance test goes straight to the happy path. It clicks picVersicherungsTyp, and the dialog callback adds "Haftpflicht" to the grid and confirms with btnOK before anything is added. Nothing covers cmdAddVersTyp being pressed while no type has been chosen yet. I still need to look at that click handler to see whether it checks for a selection first. If it doesn't, it probably tries to insert into T_PM_DOC_VERSICHERUNG_KATEGORIE with an empty or null type. A check only in the picker dialog would not help, because the button can be pressed without ever opening it.

The guard belongs at the top of the add handler. If no type is selected, it shows exactly "Bitte wählen Sie einen Typen aus." and returns before touching the database. The test goes in the same flow, right before the picture click, so that the empty state is real and the normal add still runs afterwards. It should check that this single message is the only one the ModalDismisser collects, and that the category table still has zero rows.